Pak file paths with an upper-case or mixed-case extension such as ".PAK" are not recognised, so their entries are never extracted. Pak archives are also left open after being read, which can keep the files locked. Finally, config lines whose value contains '=' lose the part after it.

In this file, the extraction loop finds the archive part of each entry with l_file.IndexOf(".pak"), which is case-sensitive, so a ".PAK" path falls through as if it were a plain file. I will switch to an ordinal ignore-case search. The same test exists in another file's existence check, which needs the same change. The inner path is built by cutting the archive prefix and then calling Substring(1), which assumes exactly one leading backslash. It throws when nothing follows the archive name. TrimStart('\\') copes with none or several. The ZipFile from ZipFile.Read is never disposed, so a using block should wrap it. The other ZipFile.Read call sites need disposal too, for example GetFilesCount and the baseData handling in Pack.

Separately, the info-file reader splits each line on every '='. A value like "a=b" then keeps only "a". Splitting into at most two parts keeps the whole value. Tests should cover a ".PAK" path, a bare archive path, a value containing '=', and that a pak can be moved or deleted after reading.